The Zendesk plugin's service code is hard to read and maintain. Limits and status strings such as the 20000-character comment cap, the 15-second inline timeout, the maximum of 25 agent orders and "closed" are repeated as bare literals. Some names mislead, for example an error message held in a variable called a connection id. I want these tidied up in one consistent place so future changes stay coherent, with no change in behaviour.

In the reply path, the code deconstructs GetLiveConnectionAsync into a third value named connectionId. That value is really the error message it returns when connection is null, so I'm renaming it connectionError. isSolved is also wrong, since it is true for "hold" as well as "solved". What it actually decides is whether the ticket goes back to "open", so reopen describes it better. The comment length of 20000 and the "closed" check become shared defaults. The same applies across the plugin: the 15-second timeouts in user search, order ticket search and the single customer sync, and the 1–25 clamp on AgentOrdersToShow in both the settings controller and the agent parameter builder. The clamps have to share one value, or the admin form and the agent app could drift apart.

I'm leaving "solved", "hold" and "open" as literals for now and not extracting every string. The values of the new defaults must equal today's literals exactly: 20000, 15 and 25. A test should pin that replying to a closed ticket still returns success without calling the API. It should also check that solved or held tickets are sent with status "open", other statuses with null, and that overlong text is truncated at the same length.